Several animation routines name their locals with single letters or misleading words. Examples are `mapH` in the flag wave, which actually holds the quad height, and `a`, `b`, `c`, `front` and `spawn` elsewhere. Readers have to work out what each value means. The locals should say what they hold, and behaviour should not change.

In the flag wave effect, `mapH` is computed as the vertical span between `vt1` and `vt0`. The comment above it already calls that the quad height, and the value scales both the sine and cosine displacement of every grid vertex. The name suggests a map or texture height, which it is not. I'll call it `quadHeight` so it matches the comment. I am only renaming it. The arithmetic, the constants `.045f` and `.012f`, and the phase `_time * 5.5f - hx * 8f` stay exactly as they are.

The same cleanup applies elsewhere. The wiggle's `a`, `b` and `c` become `wiggleAngle`, `hop` and `squash`, and the comment mentioning `c` needs to follow. The jitter's `front` is really a strength, and the motes' `spawn` is a radius. In those files, `swp` becomes `swirlPulseScale`, and a throwaway color local can be inlined. None of this alters any value, so there is nothing new to test. At most, vertex positions before and after can be compared for identical output. I'll check that no new name shadows an existing field.